The scrollbar paging test fires mouse events through its own inline reflection loop, which duplicates what the curve view tests already do with a private helper. The test should reuse that shared mouse-event routine so there is only one copy of the reflection code to maintain.

Right now the scrollbar test loops over "OnMouseDown" and "OnMouseUp" and, for each name, looks up the non-public instance method on Control by reflection. It then invokes that method on the HScrollBar with a left-button MouseEventArgs at bar.Width - 30, bar.Height / 2. CurveViewTests already has a Mouse(Control, string, MouseButtons, int, int) helper that does the same lookup and invoke. It is private, so this test can't call it and copies the logic instead.

I'll make that helper internal and call CurveViewTests.Mouse twice, once for down and once for up, keeping the same button and coordinates. A shared test utility class would be another option, but widening the existing helper is the smallest change. Behaviour must not change. The large-increment Scroll handler should still record a larger Origin.X, and the zoom-out assertion that follows stays as it is.